The CareCredit pullback tests never check what happens to an estimated fee. A fee given to GetDataForPullback should appear unchanged in the prefill that goes to CareCredit, and a test should catch any rounding, dropping or reformatting of it.

Today the pullback test checks the happy-path fields that come back from GetPullbackResponse, such as clientFName and merchantNumber. It then checks that a missing address throws "Address is missing". Every call so far passes null for the estimated fee, so nothing shows what becomes of a real fee value. The fee is a Double, and a value like 10.05 could come out changed if the code formats or rounds it on the way to the prefill. I want a guard against that.

I'll add one more GetDataForPullback call for client 7 with a fee of 10.05, keeping the other arguments the same as the existing calls. I'll take strPrefillReferenceId from the returned DataForPullback row, then read the matching JSON file under careCredit.Folder/prefills. The test pins that estimatedFeeAmount parses back to exactly 10.05. I'm checking the file the fake CareCredit endpoint receives rather than the returned row, because the file is what actually reaches CareCredit. This is a test-only change.